The built menu's Shop page offers gem packs, remove ads, gem-to-coin packs, powerups and worlds, but there is nowhere to see, buy or equip balls. Players cannot browse the ball catalogue or preview a ball before paying. The Shop needs a way to open a list of every ball with its preview. Tapping an owned ball equips it. Tapping an unowned ball tries it on and asks for confirmation. If the player lacks gems or coins, the gem shop opens, and cancelling restores the previous ball.

BuildShop currently builds the InAppPanel, the gem and coin pack buttons, the powerup buttons and the LocationList for worlds under the sections container. No ball entry exists, so a BallItemList and BallListElement never get built in the scene. The ball purchase logic probably already sits in those GUI components and in BallController. That flow covers try-on, confirm modal, falling back to the gem shop, and restoring on cancel. What is missing is the wiring.

I'll add a separate Panel that the shop page pushes through a "Balls" text button and that pops through a close button. I don't want the list inline like the worlds list, because a ball grid with 3D previews would crowd the sections and the list reloads whenever it shows. Since the reload happens after boot, the ball configs are available by then. The panel starts inactive. The BallItemList gets its _content and an element prefab made through Engine.Prefab. The prefab needs an Image and a Button, a name label, and a child "Ball" object with MeshFilter, MeshRenderer and BallRotator for the preview. The private fields get set through Set, the same way the other lists are done. The list expects the prefab as a Button, so I pass GetComponent<Button>(). The header comment should mention balls.

A test should open the shop tab and the ball button, then check that one element exists per ItemConfig entry and that the equipped ball's button is not interactable. With 40 gems, confirming Fire should open the InAppPanel and leave Fire unowned and the gems unchanged. Closing the modals should put the classic ball back. After adding 10 gems, the purchase should succeed, the gems should reach 0, no modal should remain, and Fire should be equipped. Tapping classic should re-equip it and swap which button is interactable.